The level-name label component sets the same colour on its text and two dividers through an awkward nested assignment. A temporary copy of the text mesh is assigned its colour twice, and the comment even says the text gets it "again". The code is hard to read and invites mistakes. It should assign the shared colour once per target in a plain, obvious way, with visible behaviour left unchanged.

Both the alpha setter and the init path do the same thing. They take a local `textLevelName` alias of `_textLevelName`, assign `_textLevelName.color`, `_spriteDivider1.color` and `_spriteDivider2.color` inside a parenthesised chain, capture the result in a `Color color`, and then write that colour onto the alias again. In the setter the chain starts from `UtilsColor.SetAlpha(_textLevelName.color, _alpha)`. In init it starts from `UtilsColor.SetAlpha(theme.colorLevelSelect, 1f)`. The final write through the alias goes to the same object with the same value, so it does nothing. The local and the extra statement are noise.

I'll replace each block with one right-to-left chained assignment: text = divider1 = divider2 = SetAlpha(...). The chained form is what the old parentheses were already trying to express, and it's shorter than three separate statements that would each have to repeat or cache the SetAlpha call. The setter still computes SetAlpha from the text's current colour before anything is written, so the base RGB stays the same. The comment needs updating to drop the "text again" wording. `Commit()` still follows in both places, and the localised level string and format are untouched. Another component has the same pattern in its icon and icon-mask scale lerp, so it gets the same cleanup. A test should check that after setting alpha, the text and both dividers have equal colours with the new alpha and the original RGB.